Several game parts (item start inventories, NPC and HUD level checks, tutorial targets, web capacity requests) name levels and sub-areas that `LevelID` does not have, so those parts do not build. `LevelID` should offer each of those names. Every existing level must keep its numeric value, because saved data, file names and web keys depend on them.

`LevelID` today ends with `Map`, `AllLevels` and `None`. Code elsewhere refers to names such as `Bonfire`, `Tipi`, `HuntTutorial`, `MapEasy`, `Tutorial_Market` and `BASIC_TUTORIAL`, which are not members. An alias to an existing value, like `None = Normal` in the enum that holds `Combat` and `Injured`, is not enough here. `LevelID` names become level file names, PlayerPrefs keys and web keys, and the leaderboard id is built from `compLevel.LevelID`. Two members sharing a value would make `ToString` return one name for both. So each new name gets its own value.

I append the new members after `None` with no explicit values. The values stay contiguous and nothing above moves, so stored data keeps its meaning. The catch is that arrays sized by the number of enum values grow, so anything that loops over all values, such as level lists or highscore and succeeded-state tables, probably needs a look to make sure sub-area entries are not treated as playable levels. A test should check that the existing members, including `None`, keep their values. It should also check that each new name round-trips through `ToString` and `Enum.Parse`.